When a file part fails to download, the download thread hangs forever instead of reporting the failure. The error callback fires, but the thread waiting for the part never wakes, so the whole synchronization stalls. A failed download should end promptly and surface its error through the normal per-file error handling, and no file should be treated as finished or time-stamped when its part never arrived.

Right now the error handler passed to `SupportServiceProxy` calls `ewh.Reset()` and then `exceptionCallback(pex)`. Meanwhile `DownloadFileCore` has reset the same wait handle and is blocked in `ewh.WaitOne()`, and only the success callback ever calls `ewh.Set()`. When the service reports an error, nothing signals the handle and the thread waits forever. The reset in the error path makes no sense, since that path is exactly when the waiter needs waking.

I'll have the error handler store the exception in a captured local and call `ewh.Set()`. `DownloadFileCore` then has to tell a wake-up caused by an error apart from a received part. I'll track whether the success callback ran, and return straight after the wait if it didn't. That way nothing goes on to the completion or timestamp logic with stale `isDownloadCompleted` state. After `DownloadFileCore` returns, the caller checks the captured error and rethrows it inside the existing try. The surrounding catch then handles it like any other per-file failure; it probably forwards to `exceptionCallback`, but I still need to confirm that. One more thing to check is whether the same proxy and captured error are shared across several file entries. A test should make the proxy fail a part, then assert that the call returns, the error reaches the catch path, and the file's timestamp is not set.